The prompt option classes in Seltevel.EditorInput, such as PromptDistanceOptions and PromptDoubleOptions, are marked unsafe across the whole class, even though only the prompting routine works with pointers. The unsafe context should be limited to the code that needs it, so reviewers can see where pointer code lives.

Today PromptDistanceOptions carries the unsafe modifier on the class declaration. That makes every member an unsafe context: the m_useBasePnt and m_basePnt fields, the properties, and DoIt. In the lines I'm working with, the only pointer use is in DoIt, which stackallocs a double[3] for the base point. Since unsafe on the class hides where pointer code actually is, I'll drop it from the class and put it on the DoIt override. PromptDoubleOptions gets the same treatment.

The other narrowing option would be an unsafe block inside DoIt around the stackalloc. But the method's body is mostly pointer and interop work, so marking the method unsafe is simpler and reads more clearly. I still need to check that no other member of either class uses pointer types. If one does, it won't compile once the class loses the modifier, and that member needs its own unsafe. Behaviour shouldn't change at all. A clean build plus the existing prompt tests, such as a distance prompt with and without UseBasePoint, should pin that down.